The backing field behind ThumbnailFilename in LocationItemViewModel is misspelled as "Failename". It reads like a typo for "fail" and makes the code harder to search and maintain. Rename it to the correct spelling, and keep the property's public behaviour and change notifications exactly as they are.

LocationItemViewModel stores the thumbnail name in a private field called m_thumbnailFailename. The ThumbnailFilename property reads that field in its getter. Its private setter passes the field to SetProperty with the explicit name "ThumbnailFilename". The misspelling lives only in the private field. The property name and the notification string are already correct, so bindings that rely on the change event are unaffected. I'll rename the field to m_thumbnailFilename at its declaration and in both accessors. I'll leave the property and the string literal alone, because changing either could break bindings.

Since the field is private, the rename should stay inside this class. Still, I'll search the project for any other use of "Failename", such as a reflection lookup or a serialized member name, in case something depends on the old spelling. No new test is needed. Existing tests that set ThumbnailFilename and check the change notification should keep passing.